The order popup does not reliably show the right order when it is opened the way users open it. A double-click on a row of the order list should load that order into the popup, including its memo, and saving should update that order. Card payment should open for the order that was clicked. After a new-order popup has been opened and closed with its window button, the next double-click must still open the clicked order. When a call comes in, the popup should show the calling customer's details. Today these paths are not trustworthy.

Right now `dataview_order` in `FrmOrderPop` takes the order seq from `pf_seq`, or else from `Common.order_global.G_ORDER_SEQ`. If both are empty it returns without loading anything. The tests for this follow the same path. They build `FrmOrderPop` or `FrmOrderPops` directly with `p_gbn = "신규"`, `pf_seq` or a hand-set `G_ORDER_SEQ`. That shows the popup can load an order when it is handed one. It does not show that the order screen hands it the right one, so the tests pass while the real flow is uncertain.

As I understand it, `frmOrder`'s double-click records the chosen order in `frmlogin.global.v_t_seq`, so the popup should read it from there. A new order from 다중접수 or 상점접수 carries `p_gbn` "신규" and must ignore any leftover seq. A new order from a call has no order seq but has the caller's customer in `frmlogin.global.v_cust_seq`. For that case I'll add a `dataview_cust` step. It fills both customer blocks the same way the customer pick in `s_comp_nm_KeyPress` fills them. The global state between the list and the popup also has to be left clean when the popup closes. Otherwise a new-order popup closed with the window button can affect the next double-click. So the popup gets a `FormClosed` handler wired in the designer. What exactly it needs to reset still needs a look against what `frmOrder` sets before opening the popup.

I'd rather not add a new field that `frmOrder` passes in. The popup already tells its callers apart through `pf_seq`, `p_gbn` and the login globals, and the order screen already sets `v_t_seq`. Reading the value the screen really sets is the smaller change, and it keeps the card button using the same seq.

The tests should drive the popup the way a user does. A helper clicks `cmdSave` on the order screen and takes the visible `FrmOrderPop`. A second helper finds the order's row in `dataGridView1` by `f_seq`. If the row isn't listed, it clears the grid, sets `S_ORDER_CNT` to its first entry, re-runs `cmdInq` and waits again. It then makes `F_CUST_COMPNM` the current cell and invokes `dataGridView1_CellDoubleClick` by reflection with column 12 and the row's index. `SaveNewOrder` now takes the `frmOrder` and opens its popup from the screen. The existing new-order tests switch to the screen-opened popup, so they cover the real `p_gbn` the screen passes.

The tests should pin these down. A double-clicked order shows its customer name, the yellow `cmddelv4b`, "30분" in `T_REQ_TIME` and its own memo in `textBox1`, and the edited memo is saved to it. `cmdCard` opens `FrmCardpay` with that order's `p_seq`, with no hand-set global. A new test opens the new-order popup, closes it, then double-clicks a seeded order and expects that order's customer name. That guards the close path. In the call tests, the popup should carry the caller's name, mobile number and customer seq. The caller-ID box frame test is keyed on the office number `F_CUST_TELNO` and checks the name.

There are edge cases to watch. A new order must not pick up a stale `v_t_seq`. A call with no matching customer leaves `v_cust_seq` empty and the boxes blank. `dataview_cust` returns early when the seq matches no customer row. The row lookup uses a 10000 ms wait, because the list fills asynchronously.